The tentacle boss behavior uses terse local names that make its respawn and spawner-cycling logic harder to follow than it needs to be. When a tentacle is re-created, the fresh object goes into a variable called `newT`. In the spawner activation routine, the index into the interval table is called `ilookup`. Someone reading the code has to work out what each one means. I'd like these locals renamed so the code reads on its own, with no change to what the boss does in play. Several other gameplay scripts are getting the same cleanup.

In `TentacleBossBehavior` a fresh tentacle is created in two places: once in the per-tentacle regen branch, when `_regenCounters[i]` reaches `regenDelay`, and once in the loop that rebuilds every tentacle. Both instantiate `respawnTentaclePrefab` into a local `newT`. They set its position from `tentaclePositions[i]`, parent it to the boss transform, store its `IKTentacle` component in `_tentacles[i]`, and reset the regen counter. `ActivateSpawners` walks `_spawners` with a separate counter, `ilookup`. That counter picks which entry of `spawnerIntervals` sets the x and y thresholds, and it wraps to 0 after each step once the next value would reach `spawnerIntervals.Length`. Neither name says what it holds. "Interval index" is the meaning of the second one, and "new tentacle" is the meaning of the first.

I plan a pure rename: `newT` becomes `newTentacle` and `ilookup` becomes `intervalIndex`, applied to every use. Both names are locals inside one method body, so no serialized field, inspector value or external caller depends on them. Unity's serialization is unaffected. I'm not restructuring the code. The two spawn blocks are duplicates and could become a shared helper, and the wrap-around could be written as a modulo. Either would widen the change past renaming and invite behavior questions, for example whether a modulo behaves the same when `spawnerIntervals` is empty. I'll leave those for another time. The same kind of rename is going into the pickup, swarm and shooter-pod scripts, so the edits stay consistent.

The risk is missing one occurrence. The compiler would catch a stale `newT` or `ilookup`, but it would not catch a rename that accidentally shadows another name. Neither new name collides with anything in these method bodies, but I still need to check the rest of the class to rule out a field with the same name. For testing, I'd run the boss encounter and confirm two things: tentacles still respawn at their anchor positions after `regenDelay`, and spawners still cycle through `spawnerIntervals` in the same order, wrapping back to the first entry.